When several workers each generate random bytes at the same time, their output can get corrupted. The scratch value used to turn random integers into bytes is shared by every instance. Each worker should get its own scratch state, so concurrent generation is correct.

RandomBytesForMain builds output in groups of four. For each group it stores NextRandomInt32() masked with Int32.MaxValue into i32.value, then reads the bytes back out. But i32 is a static UNI_int32, so every instance writes to and reads from the same object. The comment even admits that i32 is shared by all workers. Two threads running at once can overwrite each other's value between the store and the reads, and then bytes come from the wrong draw. Making i32 an instance field gives each object its own scratch value and keeps the union-style trick.

I could lock around the write and read instead, or make the field ThreadStatic. Locking adds contention on a hot path, and ThreadStatic fields need care with initializers. A per-instance field fits, because workers probably hold separate instances. I also drop the "shared" remark from the comment. Other static scratch fields, such as the Int16 helper, still need a look for the same problem. A test should run several instances in parallel and check that each stream is correct and that every fourth byte stays below 128.